During sync, edits from the other replica are not applied to existing items, while incoming deletions are treated as content changes and can bring a deleted item back. Updates should be written to the local item, a deletion should never revive it, and an update that recreates a tombstoned item should restore it. Without this, users lose edits and see deleted items return.

In both places where a change is saved, the "Applying changes.." branch runs when the change kind is not Update, the save action is not UpdateVersionOnly and the item is not a tombstone, or when the change kind is Deleted, the action is Create and the item is a tombstone. Both branches then set item.IsTombstone to false. This is backwards. A real update on a live item never reaches the branch, so its data is dropped. A delete on a live item does reach it and is treated as content. A Deleted change with Create on a tombstone revives the item. The Update and Deleted names look swapped in the test. I intend to exchange them in both copies, so that any change except a delete applies to live items, and only an Update with Create brings back a tombstoned item. Both copies are the same logic, so I fix them together. A narrower fix in one copy would leave the two save paths out of step.

Once this is done, delete changes skip this branch. I still need to check that the remaining branches of both methods mark the item as a tombstone and do not fall through silently. Tests should cover four cases. An Update on a live item must write its data. A Deleted change must leave IsTombstone set. An Update with Create on a tombstone must restore the item. UpdateVersionOnly must never apply content.